Plugins can ask for the model or for specific objects with export options such as a version, whether to include results, or exporting all cross-sections as general. Today those options are dropped on the way to the host, which always uses defaults. A plugin's requested options must reach the host unchanged.

Right now the plugin-side client in PluginRunner builds each GetModelReq and GetObjectsReq with a fresh, empty Protos.ModelExportOptions and ignores the options argument. On the server side, ServerProjectService probably also passes ModelExportOptions.Default no matter what the request carries. So a plugin asking for version "2.0.0" gets the default export. To fix it I need a mapping both ways in the shared Mapper, and I call it from the client for GetModel and GetObjects. I put it in Mapper rather than inline so the server can reuse it. The server then has to map request.Options back instead of using Default.

The edge cases come from proto semantics. A null Version has to become an empty string on the wire, and an empty string has to read back as null. A missing options message on the server side should fall back to Default. A test should check that the version a plugin asks for in GetObjects reaches the fake host; here that means asserting that ObjectsExportVersion equals "2.0.0".